Every input dialog on ActionMenu is supposed to open with an empty main field, but each one clears MainItem in its own way. Some use a placeholder setter, some a number-mode setter, some a default, a sync or an async setter. The confirm dialog uses ResetWithText. As a result, what a user sees when a dialog opens depends on which dialog it is. We want every ActionMenu dialog, across all its partial files, to reset its main field the same way the confirm dialog does, so each one reliably starts blank and behaves the same.

Right now every Show/Send/Build method on ActionMenu follows the same opening steps. It sets MainItem.KeyboardTitle, clears MainItem's text by passing string.Empty, calls SetFieldType, and either creates a fresh SecondaryButton afterwards or nulls it beforehand. The clearing step differs from method to method, though. In this file, ShowUseItemMenu and ShowFireTargetMenu use SetTextWithPlaceholder, ShowArmyPassMenu uses SetTextFromSource, and ShowBossShootMenu and ShowItemQualityMenu use SetTextNumberMode. A couple of the single-field dialogs use SetTextDefault, and the try dialog uses SetTextAndSync. Only ShowConfirmMenu calls ResetWithText, and its comment points out that it is the odd one out.

Every one of these calls passes the same argument, string.Empty, so the intent is plainly "start this dialog with a blank field". I haven't traced each setter's body here. Going by their names, though, they probably differ in what else they touch besides the text: placeholder state, number mode, syncing, or a source value. That means a dialog can open with leftovers from whatever MainItem last showed, depending on which setter it happens to call. MainItem is shared by all the dialogs, so that inconsistency leaks from one dialog into the next.

The fix is to make ResetWithText the single way these dialogs clear MainItem, because it already exists and the confirm dialog already relies on it. I could instead pick one of the other setters, such as SetTextDefault, and standardise on that. But those setters carry mode-specific names, which suggests they exist for specific jobs rather than for a plain reset. Another option is to fold the clear into a shared helper that also sets KeyboardTitle and the field type. Each method sets a different title and some pass a caller-chosen fieldType, so the one-line swap is smaller and keeps each method readable. It also leaves the other setters intact for any callers that need their particular behaviour.

The change has to reach every partial file of ActionMenu, not just this one. The Send* request methods, the Show*Prompt/Popup methods, and the Build*Menu methods all clear MainItem the same way, and some of them use SetText, SetTextAsync or SetTextNumeric, which don't appear in this file. While I'm in the Build* file, I'll also write MainPart unqualified instead of ActorBase.MainPart. ActionMenu derives from ActorBase, so that reads the same static. The comment in ShowConfirmMenu stops being true once every dialog uses the same call, so it goes. The comment above the try dialog names SetTextAndSync as its clearing call, and that needs a look too once the call changes.

Ordering matters for one edge case. SetFieldType still runs after the reset, so if ResetWithText touches anything related to the field type, the dialog's intended type still wins. The single-field dialogs that take fieldType from the caller must keep using that value rather than a fixed number type. SecondaryButton handling stays as it is: two-field dialogs still create a new TextInput, and one-field dialogs still null it.

For tests, I'd type text into MainItem through one dialog, then open a different dialog, and assert that the main field is empty. I'd repeat that for a representative from each former setter group and for both single- and two-field dialogs. I'd also assert that MainItem's field type afterwards matches what the dialog requested, including a caller-supplied fieldType, and that KeyboardTitle matches the dialog's own title. A check that two different dialogs leave MainItem in identical state after opening would pin down the consistency this change is after.